When a sentence contains a backslash, a curly brace or a non-ASCII character (accented letters, curly quotes, dashes), the RTF display of that sentence comes out broken or garbled. Sentences should show exactly as written in every RTF view, because users review their own prose through these views.

Right now the two RTF properties here build an RTF header with StringBuilder, append this.Sentence.TheSentence as raw text, then close with " \f1\par }". The header declares \ansi and \uc1, but the sentence goes in unescaped. A backslash or brace in the prose is therefore read as RTF control syntax and can unbalance the groups. Any character above 127 is misread as well, because it sits inside an ANSI stream. The fix is to escape only the sentence text, never the header or the footer. The shared string extension ToRtf does that. It escapes \, { and }, and writes each character above 127 as \uN? to match \uc1.

I use the same helper here as in the sibling sentence and paragraph builders, so every view escapes the same way. The one spot I escape is where the text is appended, and no RTF markup is ever passed through it. ToRtf works per UTF-16 code unit. A character outside the BMP therefore comes out as two \u escapes, which RTF readers normally treat as a surrogate pair. Values above 32767 become negative through the short cast, and that is the form RTF expects. A test should check that a sentence with braces, a backslash, "é" and an em dash renders through these properties and reads back as the original text. It should also check that plain ASCII passes through unchanged.